The fee-item detail page of the other-income bill (MODULE.QTSRJZD) has an Excel export and an Excel import, but nothing checks that they round-trip. Fee rows exported from one bill should import into a new bill with their cost subjects found again by name, and after saving they should be stored with the same name, amount and cost subject ID. A regression in that import path, such as cost subjects not being resolved from their names, would go unnoticed today. I want an end-to-end test that exercises export, import, save and reload, and pins the stored values.

The test class already opens modules through Open, reaches typed pages through Page<T>, resets hooks such as MsgBox.Hook in teardown, and deletes FRoot. Existing tests check detail rows after interacting with the page, for example ordering by PXZD and reading master records. Export and import, though, go through ExcelOpUtils, which probably prompts for a file path. A headless test cannot answer a file dialog. So I need a way to inject the path, and ExcelOpUtils.FileHook, a delegate taking an import flag and returning the path, fits the same pattern as MsgBox.Hook. I need to confirm it exists with that shape. I also need to reset it to null in teardown next to MsgBox.Hook, so later tests don't write into a deleted FRoot.

The scenario: open MODULE.QTSRJZD and get the GEPSBillFYDetailFrame page. Create a new bill and add two rows through acAdd, setting MC, JE and CBKMID (61 and 62, which I expect are 材料费 and 人工费). Then run acExportExcel to a .xls under FRoot. Next, create another bill with NewBill and keep its ID. Call acImportExcel.Update before Execute, because the action is probably disabled until its update logic runs on the fresh bill. Then save, call Restart, and reopen. Going through the real export rather than a hand-written spreadsheet makes sure the column headers and the cost-subject name column are whatever the page actually emits, so the test checks a true round-trip.

For verification I read SR_QTSRJZD_FYMX filtered by BillID directly from the business model after restart. That proves the rows were persisted, not just held in the page's dataset. I format each row as "MC JE CBKMID" and sort, so row order after import doesn't matter. The amounts 1200 and 800 should format as "1200" and "800" when the float is converted to a string. Fractional values would make the string format-sensitive, so I avoid them.

Edge cases this pins: the CBKMID stored after import must be the original ID, which means the name-to-ID lookup works. The first bill is never saved, so only the imported bill's rows should appear under LBillID. If the import appended to the wrong bill or dropped the subject, the assertion would show it.